If the background order call or the API response handling throws while its progress dialog is open, the exception goes nowhere: nothing records it, and the caller only sees missing results. These failures should be logged through the existing trace facility, and the dialogs should still close.

Both spots follow the same pattern. An async handler runs work behind a progress form: ApiLoop.MainCreateOrderAsync in one, building apiErrorText from the API response in the other. A try/finally closes the form (pf or pform), and GUIsHelper.ShowDialogFormMainAndDispose shows it modally. The blocks have no catch. An exception inside this async delegate is probably lost or surfaces unhandled, and nothing records it. When that happens, pf.rr or apiErrorText is simply never set, and there is no trace to diagnose from.

I'll add a catch to each block that calls TraceHelper.Ex(ex, typeof(MainHelper)), the logging call used elsewhere, and keep the finally so the dialog still closes. I'm logging rather than rethrowing because a rethrow from an async void-style handler would crash or escape. The caller then sees the same null or default values it would see on failure today, so the code after the dialog should be checked for how it handles a null rr.

A test should force MainCreateOrderAsync to throw and confirm three things: the exception is traced, the form closes, and the dialog returns.